The profile settings screen shows the user's current screen name and bio, but the inputs do not actually hold those values. Editing a field means typing into a box that is empty underneath. Leaving the screen without touching anything, or saving only a password change, can be treated as an edit to the name and bio. Opening the screen and going straight back should raise no save prompt. A password-only change should leave the name and bio as they were.

Right now `ProfileSettingsScreen.Initialize` writes the incoming screen name and bio into `screenNameInput.label.text` and `bioInput.label.text`. That sets the visible label, not the input's value. The text the controller probably reads back stays empty. It then looks different from the stored profile, which would explain a save prompt when nothing was changed. It also means a password-only save could send an empty or wrong name and bio. The fix is to write into `.text` on both inputs so each value starts out equal to what is stored. I will not teach the controller to fall back to the label when the input is empty, because then "empty" and "untouched" would mean the same thing.

This breaks the existing settings test. It types "Ann" and "Robert" into the screen name and a new bio, assuming the fields start blank. Now they hold "Bob" and "I like heists". Typing appends, so the test has to send backspaces first: three for "Bob" and thirteen for the bio. That relies on `Drive.Type` treating '\b' as a backspace, which I should confirm.

The test should pin down three things. First, opening Profile and pressing Back without edits shows no "Dialog Button 1". Second, changing only the password (old "heist123", new "newpass1") and confirming the save stores the new password, while screen name and about_me stay "Bob" and "I like heists". Third, the later name and bio edit still saves, shows the toast, and keeps "newpass1" as the password.